Today the four-argument `SocketEngine.FileManager.write` can't be relied on. Callers can't wait for it, so two writes to the same file in a row can overlap and lose lines. Read and write failures vanish silently. A line number past the end crashes the write from somewhere no caller can catch. A selector that matches nothing still acts on whatever line was selected before.

I want it to match the `Manager` version:
- The file is written before the call returns, and failures reach the caller.
- A selector that finds no line leaves nothing selected.
- An out-of-range line deletes nothing and appends on insert.

Right now `write` is `async void`. It deletes the file for "c" and writes the lines inside `Task.Run`, so the method returns before the file is updated. Callers can't await it, so back-to-back calls race. The read and the final write sit in `catch { }` blocks, so a failed read leaves `_lines` empty and a later write replaces the unread content. An "l" index is parsed with no bounds check, so `RemoveAt` or `Insert` can throw with nobody to observe it. Once a selector letter has been handled, the loop keeps reading the rest of the string as more flags. In an argument like "nowhere", the "w" and "r" are probably then treated as further selectors.

I could change the method to `async Task`, but every caller would then need to await it. The `Manager` version is already synchronous, so making this one synchronous keeps the two consistent. I'll call `File.Delete` and `File.WriteAllLines` directly. I'll change both catches to rethrow. Failing loudly is better than silently overwriting a file we couldn't read.

For selection, I'll reset `_selectedLine` to -1 on entering any selector branch, so a miss selects nothing instead of keeping the default last line. After handling a selector I'll break out of the loop, because the remainder was its argument. Both the delete and insert branches will also require `_selectedLine < _lines.Count`. That makes "dl5" on a short file a no-op and turns an out-of-range "i" into an append. The `Manager` copy gets the same reset, bounds checks and rethrows, and its doc comment will match. Callers that depended on failures being swallowed probably still need a look.

Tests should cover these cases:
- Twenty sequential two-argument writes through `SocketEngine.FileManager` leave exactly twenty lines.
- On a two-line file, "isbefore" with "first" puts it above "before world".
- "dsnowhere" and "dl5" then leave the file unchanged, giving alpha, first, before world.
- `Manager.FileManager` behaves the same way for "dsnowhere" and "dl5".